In the chat panel, picking the Trumpet tab and then going back to the Current tab should send the next message as an ordinary normal-channel chat. That needs to hold, because otherwise a player could pay for a trumpet broadcast they did not mean to send. It needs a regression test.

The chat flow starts when the player opens chat from the city's bottom-left anchor. The chat panel has a BtnList with tabs, and the Current tab's label (text 1414) is the same entry the popup uses for normal chat (6093). My worry is the order of clicks: after Trumpet is chosen, the channel selection may stick. Then clicking Current would not restore ChatType.NormalSay. I want a test that pins down this exact sequence: Trumpet, then Current, then type and send.

The test types "here and now" and sends it. It waits for the label to appear in Global_ChatView's UI_Table. Then it checks that the last ChatCurrentList entry with that msg has type NormalSay. Checking the model gives a precise assertion, where the UI label alone would not show the channel. Chat has a throttle, isForbitChat, and a message waits 10 s after the last one. So I wait on that flag before sending, and again at the end so the next test can send at once. I also call CityView.instance.SetChatPlayActive() at the end, as the neighbouring test does, to restore the city view.